The Formation class no longer builds. Shared lookups on Globals.Items and Globals.Monsters, and members of several enums (CharacterStats2.StatKind, EnergyRecord.EnergySlot, SaveData.ItemFlag, SaveData.ItemStat, ItemDefinition.DefinitionStat, ItemData.ItemCategory), were renamed across the project. Formation still uses the old names. Other forms such as the battle form, roster and crafting form are being moved to the new names at the same time. Formation needs to compile against the new API and keep its current battle behaviour: trial counts, stat modifiers, mastery bonuses, accuracy, critical and evasion.

Formation reaches into the item and monster tables from many places. The stone-try loop reads mastery energy and element from each filled stone. The condition checks test item flags on masteryBonuses(1) and masteryBonuses(4). The affinity-matching loops compare a stone's affinity with armType. ComputeAccuracy and the attack and critical getters add mastery stats. ComputeStat applies per-StatKind modifier penalties and flat Magic and Spirit additions. The evasion path checks for piercing stones. Every one of these goes through names that no longer exist: GetEnergyValue, GetStoneRates, HasItemFlag, GetItemStat, GetDefinitionStat, GetCategoryValue and IsPiercingStone, plus the old enum members such as StatKind.Health, Guts and Stance, and EnergySlot.Affinity, Level and Critical.

The cause is a project-wide rename, not a logic fault. I want a mechanical translation: each old call and enum member maps to its new counterpart. GetEnergyValue and GetCategoryValue both become GetSkillValue. The stone rate lookup becomes GetTraitLevels. Item flags and stats become GetEquipmentFlag and GetEquipmentStat, and definition stats become GetManuscriptValue. The enum members map as follows. Health becomes Hp and Stance becomes Agility. Strength, Magic, Toughness, Guts and Spirit become Attack, Defense, Evasion, Accuracy and MagicDefense. The energy slots turn into numbered Value1 to Value7, and the front and back category slots become Category3 and Category4. I considered adding compatibility aliases under the old names instead, but that would keep two vocabularies alive. The sibling forms are already moving to the new names, so Formation should follow them.

The risky part is that the new names often read differently from what the code means. Examples: ItemStat.Agility becomes Weight, ItemStat.Critical becomes Defense, ItemFlag.ThunderPowerUp becomes Equipped, and DefinitionStat.Spirit becomes Rarity. I am relying on the rename mapping preserving the underlying numeric values. I should still spot-check each enum declaration to confirm, especially StatKind.Agility in the Case that used to be Stance. That branch adds the modifier directly and floors at 1, and it must still hit the same kind. The Japanese and English comments keep the old semantic names. They still describe intent correctly, so I leave them.

GetSkillValue apparently takes an Integer key. Where the argument is Me.stones(slot).ReadValue() or Me.stoneId.ReadValue(), I wrap it in CInt so the call resolves cleanly. In ComputeAccuracy and the stoneKey overloads the key is already an Integer, so no conversion is needed. IsPiercingStone's replacement, HasEffectKindTwo, keeps the raw ReadValue argument, as before. For GetTraitLevels I keep the CType to CharacterStats2.SkillSlot and the same out-parameter order, baseRate then bonusRate.

Nothing else in the logic changes. The caps stay as they are: modifier floored at -6, tries halved for element 3, the Condition4 skip, and the under-50-percent piercing rule. The stone id 6 override also stays. Other callers of the old names are handled in their own files: BattleForm2 switches ConditionKind to the numbered members, and CreatureRoster and CraftingForm switch to their new lookup names. Anything else still using the old names will surface as a build error.

A test should pin behaviour, not names. The commented examples are good anchors. Energy 2, element 3 and Maximum 8 must still yield 3 tries. autoRecovery 20 with bonusRate 4 and baseRate 5 must still give a threshold of 29. SetGauge for Hp must also write gauges(0). ComputeStat should still apply the -3, -2 and -2 penalties to the same stats under Condition7, Condition9, Condition5 and Condition3. A critical of 0 should still give 100 with limitCheck and 0 without it.